The endless-run pattern has only coins, so nothing checks that touching a trampoline counts as a jump, or that finishing the everyday collecting challenge over several rounds shows its popup and that closing it leads to the navigation menu. These paths need tests.

Today the test pattern that MakePattern builds holds just three coins, so the existing tests never reach a trampoline or the everyday collectable. I am giving the pattern a Trampoline with its jump animation, an Everyday Item, and a crate with a PhysicsBomb. I am giving the collecting challenge popup a Canvas and a Close Button. The logo transition needs an "out" clip that fires OnSlidedOut, because the step that closes the popup and moves to the navigation menu probably waits on that animation.

The first test grounds the avatar, taps, leaves the ground, waits and then touches the trampoline. It pins the score at 2, probably one point for the tap jump and one for the trampoline. The second test plays three rounds, restarting the level between them through Procedures Restart_Level. Each round collects the item and dies on the Saw. The navigation menu must appear after the first two rounds but not after the third, where the challenge, which probably needs three collections, shows its popup instead. Sending OnCloseButton to the popup must then bring the navigation menu up.